A dynamic scroll list only shows the rows its store had when it last reloaded. If the store receives data later, for example a craft list or a list of boost items filled after the window opens, the list stays empty or out of date. It should show the new rows on its own.

Right now ReloadData clears the list, asks _storage for ChildCount and builds one item per row. Nothing calls it again when the store changes. Any window whose data comes in after the list is set up shows the old row count until someone reloads it by hand. The updated tests probably depend on this: they now wait for a "CraftItemView(Clone)" row or an "_objectItem(Clone)" row to appear and then click it, where before they opened the windows or used the items directly.

I'll store the row count in _shownCount each time ReloadData builds the list. A per-frame Update then compares it with _storage.ChildCount() and reloads when the two differ. It skips the check while _storage is null. Pushing a change notice from every store would need each store to take part. Polling only costs a count per frame and rebuilds only when the count changes. One limit: a store whose rows change but whose count stays the same is not picked up. A test should fill the store after the list starts and check that the rows appear without a manual reload.